Several test classes each keep their own private helper for loading a layout from the Scenes folder and placing it in the open scene. The copies differ: some rename the instance and some return it, while the one the game scene uses handles inactive containers but returns nothing. Tests should share one way to load or lay out a layout, with the same behaviour everywhere, so the copies stop drifting apart.

Right now this test class has a private LayOut that instantiates Resources.Load from AppContext.BaseDirectory/Scenes/<name> and renames the instance to the layout name. The settings tests have their own LayOut that returns the instance without renaming it. The player tests have a Layout that only loads the prefab for Runner.Spawn or Object.Instantiate. GameScene has a private LayOut that opens an inactive container as a scene through EngineLoop.OpenAsScene and leaves an active one as a single root. My private copy never checks activeSelf, so an inactive container laid out here ends up as one instantiated object instead of being opened as a scene. I want GameScene to own two public helpers. Layout loads the prefab and does not place it. LayOut instantiates it, opens inactive containers as a scene and returns null for them, and otherwise names the root after the layout and returns it. That one shape covers every caller, so it beats keeping one copy per class.

In this file the sceneLoaded handler needs a lambda, because LayOut now returns a value and Array.ForEach wants an Action. The two "Leftovers" calls switch over, and the System.IO using goes away. Callers that take the return value are the settings tests, and they have to lay out an active root, or they would get null. That is worth checking for "Settings". Tests should pin down that "Leftovers" still resolves under its own name through Find, so the naming behaviour is kept.